The search view model's IsSearching stream interleaves article and cover search states. So one search finishing can report "not searching" while the other is still running. It should report a single value that stays true as long as either search is in progress.

Right now IsSearching is a plain Observable.Merge of _searchService.IsSearchingArticles and _searchService.IsSearchingCovers. Every emission from either source passes straight through. If articles start, covers start, then articles finish, the last value out is false even though covers are still loading. Whatever binds to this (probably a busy indicator) flickers off too early.

I want the logical OR of the two current states, so I'll use CombineLatest with an articles || covers selector. CombineLatest emits nothing until both sources have produced a value, so I seed each with StartWith(false). Otherwise the indicator stays silent until both searches have run once. Because OR can repeat the same result, I add DistinctUntilChanged so subscribers only see real transitions. A test should pin the overlapping case: start A, start B, stop A still yields true, and stop B yields false. It should also check the initial false and that there are no duplicate emissions.